Several controls in the component analysis editor window have names that say nothing about what they hold: the detection-limit box is `TextBox_update3`, the regression-model list is `listbox_quan2`, and the data bar minimum and maximum boxes are `TextBox_update2` and `TextBox_update_welrilin`. Anyone reading the calibration, report summary or data bar handlers has to trace each control back to the window to find out what it is. Each control should carry a name that states its purpose, and the window must behave exactly as it does now.

The code-behind reads these controls in many places. `Button_Lipid_Index_Click` and `Calibration_Click` both take the detection limit from `TextBox_update3.Text` and try to parse it. The report summary path compares `lastReportSummaryDetectionLimitText` with that same text to decide whether to run `Button_Lipid_Index_Click` again. `listbox_quan2` chooses the regression model. When `SelectedIndex` is 0, the unknown-concentration formula subtracts the intercept and divides by the slope. When it is 1, the formula divides the measured value by the slope alone. The summary copy step also branches on whether the index is not 0. `Button_Data_Bar_Click` reads its bounds from `TextBox_update2` and `TextBox_update_welrilin`. Nothing here is broken. The only problem is that these names hide what the controls mean, and the cryptic last one hides it most.

I'm going to rename the controls themselves: `TextBox_DetectionLimit`, `listbox_regressionModel`, `TextBox_DataBarMin` and `TextBox_DataBarMax`. I also considered keeping the old field names and wrapping them in well-named properties, or adding comments where they are used. Either would leave two names for one thing, and the markup would still show the meaningless ones. A straight rename keeps one name per control, and the compiler catches any reference I miss. `listbox_quan` already describes its purpose well enough, so I'm leaving it alone.

Because these are generated fields, the `x:Name` in the window markup has to change at the same time, or the code-behind will not compile. I still need to check whether the markup refers to these controls in other ways, such as bindings by `ElementName` or styles and triggers that target them. Those references will not break the build, but they would quietly stop working at runtime. I also need to search the rest of the project for any other code that reaches these controls.

The important thing is that behaviour stays exactly the same. The two `interceptEnabled` checks keep their null guard, so the new name still defaults to "intercept enabled" when the list is missing. Every index comparison stays as it is: `== 0` for the intercept model, `== 1` for the through-origin model, and `!= 0` in the summary copy. The ternary that reads the intercept cell in the data bar path also keeps its condition. I'm leaving the local variable `selectedQuan2Item` alone to keep the change small. Its name is still a bit awkward and could be cleaned up separately.

There is one ordering detail in the report summary check. It compares the detection-limit text before and after calling `Button_Lipid_Index_Click`. Both comparisons must read the same renamed box. If they read different controls, the "Report Summary failed" message would fire every time or never.

For verification, the project has to build with no references to the old names left. A test should confirm that with the regression list at index 0, the calibration sheet gets the intercept-based `IFERROR` formula, and at index 1 it gets the slope-only one. It should also check that changing the detection-limit text makes the report summary regenerate, and that the data bar reads its minimum and maximum from the two renamed boxes in the right order.